When boss 6 wanders, its heading is meant to be a multiple of 15 degrees, but the directions it picks come out scattered and irregular instead. The wander should produce headings in clean 15-degree steps, so the movement reads as intended and looks predictable.

In the wander branch of Game_EnemyCtrl, both the initial pick (when ena[2] hits 0) and the periodic re-pick (every ena[2] % 30 == 0) set nums[0] to Random.Range(0, 24) * 15. That gives a degree value between 0 and 345. It then goes straight into Mathf.Cos and Mathf.Sin, which expect radians. So encvx and encvy point in effectively arbitrary directions rather than at 15-degree steps. The fix is to convert the value at those two assignments by dividing by 180.0f and multiplying by Mathf.PI. I use a float literal so the division can't truncate. I could also multiply by Mathf.Deg2Rad, but the explicit form keeps both sites uniform, and the speed in nums[1] stays as it is.

A test should run the wander step repeatedly by forcing a[1] = 0 and a[2] = 1, read GetCVec, and check that atan2 of the velocity, in degrees, lands on a multiple of 15 within a small tolerance. It should sit alongside the existing check that the chase ends.